During pack import, cancelling from the Notify handler at the SQL-script step has no effect in time. The current script still runs, and cancellation is only noticed on the next file. Cancelling at a script should stop the import before any script runs, and ImportPackData should return "Cancel".

In the loop over SQL files, ImportPackData checks args.Cancel at the top of each iteration, right after computing sqlName. The ImportSQL NotifyEventArgs is only created and raised further down, just before the file's attributes are reset and the script is executed. So the value being checked is whatever the previous iteration's handler set. A handler that cancels on ImportSQL still lets the current script run. On the first file, the check even reads args from an earlier stage. To fix this, I'll move the check so it sits immediately after RaiseEvent Notify for ImportSQL, and return "Cancel" there. A cancel then stops the import before SetAttributes and before anything executes.

Cancelling from an earlier message type is probably handled at its own raise point, but that still needs a look. The test should attach a handler that sets Cancel only for ImportSQL. It should assert that ImportPackData returns "Cancel" and that no script's data reached the target, for example that SAFLanguage stays empty.